When a FaceMainCamera set to update its rotation continuously is destroyed, it stays subscribed to the camera's pre-render event. Later frames then call back into a destroyed object. A destroyed billboard should stop reacting to camera renders entirely, and it should not leave a dangling handler behind.

With updateRotationContinuously set to true, FaceMainCamera hooks UpdateRotation into CameraCallbacks.Instance.PreRender, probably when it is enabled or starts. Nothing ever unhooks it. After Object.Destroy, the singleton's event still holds a delegate to the dead component. Every later render then runs UpdateRotation, and UpdateRotation ends in transform.LookAt, so it touches a destroyed object. Either it throws or it keeps turning a transform that should be left alone. The fix is an OnDestroy that runs the same condition and removes UpdateRotation from PreRender. Unsubscribing an absent handler does nothing, so the check mainly mirrors the subscription. Whether CameraCallbacks.Instance can already be gone at teardown still needs a look.

The test builds an inactive FaceMainCamera with continuous updates turned on, makes it live, and steps the host once. It then destroys the object and steps again. Next it sets the rotation to identity and steps once more. The rotation should still be identity, which shows that no stale PreRender handler turned it.